The watermark dialog refers to its effect by the bare number 185, cast to EffectType, in three places: the icon lookup, the window title and the help call. Nobody can tell which effect that is without looking it up. I want these references to name the effect so the code reads clearly and stays consistent with how other filters now identify themselves.

The form casts the literal 185 to EffectType in three places. It passes the value to Utility.GetIcon in setup, to LP.Name when it sets Text, and to FormMain.ShowHelp in preview_Help. All three must point at the same watermark effect, and nothing in the form says what 185 means. Other filters are moving from casts like (EffectType)0x20c to named members such as DollarBill and MoneySky, so this form should do the same. I will use the named member Watermark_185_ID, which carries the number in its name.

The member's value has to be exactly 185. If it differs, the form would show the wrong icon, title and help topic. I still need to check the enum definition and search for other (EffectType)185 casts elsewhere. A test should confirm that Watermark_185_ID equals 185 as an integer and that the form's title still matches LP.Name for that effect.